The field banner scene state still reaches the banner and the asset loader through a `Galvitia.` prefix. That prefix no longer matches how the rest of the game refers to these classes, so this state probably does not build alongside the others. The start-up tests are also moving from looking up game classes by name to using them directly, so every game script has to compile. The field banner should build against the classes as they are now named. Its behaviour must not change: when the banner shows, which atlas and text it uses, and its timing.

The current state works in two steps. If `Banner.BannerSprite.atlas` is null and no load is pending, it requests the field's banner atlas prefab at priority 10 and keeps the handle. If an atlas is already present, it activates the banner and calls `Setup` with `MenuType.Field`, the banner name from the map config, and the text found under "map_f" plus the two-digit field id. It then starts `BannerIn`, either at once or after 0.25 seconds when `is_banner_delay` is set. On a later pass, once the load is done, it takes the `UIAtlas` from the loaded object, frees the handle, and sets up and plays the banner only if an atlas was found. In both branches it marks `is_banner_init`.

None of that logic is wrong. The problem is that every use of `Banner` and `AssetLoader` here is written as `Galvitia.Banner` or `Galvitia.AssetLoader`. The tests now use `GameManager`, `SceneLoader`, `MainLoader` and the data managers directly rather than by name, which suggests these classes are meant to be reached by their plain names. If so, the qualified form is probably what stops this file from compiling. I still need to confirm where `Banner` and `AssetLoader` are declared now.

I could add a `Galvitia` wrapper or a using alias so the old qualified names keep resolving. That would keep one odd spelling alive in one file while the other callers use the plain names. Dropping the prefix is smaller and matches the other code, so I will rewrite each reference as `Banner` or `AssetLoader` and leave the statements otherwise as they are. The arguments, the 0.25-second delay, the priority 10 request and the handle release stay the same.

There are a few things to watch. The local variable `banner` in the load branch differs from the class `Banner` only by case. C# keeps them apart, but I must not change that local's name. `Banner.MenuType.Field` has to resolve as a nested type of the unqualified class. Some other scene state or menu script may still use the `Galvitia.` prefix, so I should search the project for it and fix any I find in the same way. Otherwise the build will just fail on the next file.

A test should check what the banner does, not only that the file compiles. With an atlas already set, field 1 should call `Setup` with the Field menu type and the text for "map_f01", and `BannerIn` should start at once or after the delay, depending on `is_banner_delay`. With no atlas, the state should request a load. Once the load finishes, the handle should be deleted. If the loaded object has no `UIAtlas`, the banner should not show, but `is_banner_init` should still be set so the end step finishes.